The M2G match info popup does not come up properly in the player. Its zone indexes the court icon and arena arrays with a variable, so they stay empty. Its code also reaches past an element into the element's parent and takes a sibling by a fixed index, and that structure never exists. Arrays whose elements are the game's own serializable structs are left unfilled, and children fetched by a constant index get none of the components the code then uses. I want this popup to wire up with usable objects, as the other M2G zones already do.

Today the wiring decides array sizes from the code scan, `Slots`, plus the hand-written `MoreSlots` table for arrays indexed by a variable. It fills only arrays whose element type is a Unity `Object`, and dresses each element under the key ("elem", field). The interpreter knows `GetChild` with a constant index on an element, and records in `s_ElemChildren` how many children that element needs. But that `GetChild` case yields no result, so whatever the code does with the child afterwards is never tracked. `Dress` then creates bare children that get no components. There is also no handling of `get_parent`, so `arr[i].transform.parent.GetChild(n)` leads nowhere. An array of a `[Serializable]` game struct or class is skipped by the array branch, and the single-field branch is the only place that recognises such types.

For `M2GMatchInfoZone` I need several things. First, `courtIcon` and `arena` need sizes in `MoreSlots`, since their index is a variable: 6 court icons, covering a node's 3 courts plus 3 more on a special node, and 5 arenas. Second, `get_parent` on an "elem" source should produce a ("holder", field) source, which models each element sitting in a holder of its own. `GetChild` then works on either key kind. It records the child count in `s_ElemChildren` or in a new `s_HolderChildren`, and returns a source keyed (kind, field, index), so later member accesses register wants against that specific child. I reuse the tuple kind as the first item, so `Dress` can look wants up by ("elem", f, n) and ("holder", f, n) without new plumbing.

In `Dress`, element children are now created through `Provide(..., Wants(...))` instead of bare `Child`. For holder children I insert a GameObject named after the element plus "Holder" under the element's current parent, reparent the element into it as child 0, and add "Part" siblings for indices 1 up to the count. Index 0 is the element itself, which already got its wants under the plain elem key. This reflects the assumption I am making: that `parent.GetChild(0)` is meant to be the element. I guard on the parent's name already matching, so dressing twice does not nest holders. `SetParent(..., false)` keeps the local position; the holder sits at the element's position, so that is probably fine, but worth checking. One edge case: if the element has no parent, `go.transform.parent.gameObject` would throw. Array elements made by `SlotObject` under the owner should always have one, but I should confirm that.

For struct arrays, I pull the serializable test into one helper, `Serial`, and use it both in the single-field branch and in the array condition. For such elements I create an instance when one is missing, with `Activator.CreateInstance(type, true)` so non-public constructors also work, and recurse with `Wire(e, owner, depth + 1)`. Then I write it back, because value-type structs are copies. The later `Dress` loop casts to Component or GameObject, so struct elements simply pass null and return early.

I thought about special-casing the popup by name. Generalising parent/child tracking fits the way the scanner already models "elem" and "child" keys, and any other zone using the same pattern benefits too.

A test should wire `M2GMatchInfoZone` and check a few things: `courtIcon` has 6 entries and `arena` has 5, each element's parent is its "Holder" with the right number of parts, and children reached by constant index carry the components the code asks for. Wiring the same object twice must leave a single holder level. An array field of a serializable game struct should come back fully populated, with its nested fields wired.